The TelriLor main form still carries menu and button handlers for many screens we no longer offer from it: TAG matrix, change management, FLV and EAN ITWorks registration, referential matrix maintenance, protocol/referential and protocol/UF associations, referentials without UF, referential explorer, the EFD scenario screens, CAT productivity and the ImpostoGrama/ImpostoCerto request screen. They clutter the form and keep old access rules alive. Please remove those entry points, and make the "referentials missing between UFs" action open the current consultation screen instead of the old one, keeping its SEFAZ maintenance permission check.

Right now frmTelriLor has a long run of click handlers that each check a Diversos flag (or a login, or nothing), show a message and return, or create a form, set its title, sometimes set a value such as OrigemTela or SerieOrigem, switch the cursor and call ShowDialog. The set to retire is mnuTAG, btnGestaoMudanca, mnuCadastrarFLV, mnuCadastrarEANITworks, mnuManutencaoMatrizReferenciais, the two protocol association handlers wired to mnuProtocolosReferenciaias and mnuProtocolosUFs, mnuAssociarReferenciaisUFs, btnReferenciaisSemUF, btnExplorarReferenciais, the three EFD scenario items, btnProdutividadeCAT, and the handler on MnuTORROREXSolicitacoesImposto. Several of them carry permission quirks: one gate mixes consult and maintenance flags with And, the CAT entry compares against two fixed logins, and the explorer and EFD entries check no flag at all.

These functions are no longer meant to be reached from this form, so the handlers are dead weight and keep permission rules that nobody reviews. Deleting them outright is cleaner than leaving them behind a hidden control or an extra flag; a hidden item still compiles, still keeps the old gate logic, and invites someone to turn it back on. The neighbouring handlers I keep — Imposto Certo request, federal, SEFAZ and TIPI matrices, protocol registration, valid ICMS rates, segments, temporary pauta, alerts, the collection query — stay exactly as they are, with their existing checks.

The one handler I change rather than remove is btnReferenciaisEntreUF_Click. It keeps its MatrizManutencaoSefaz guard and message, but instantiates MatrizConsultaRefInexistentesUF in place of frmReferenInexistentesEntreUF. It has no Handles clause, so I still need to check whether something wires it with AddHandler; if nothing does, the swap is harmless but the button does nothing, and that is worth knowing rather than assuming.

Because most of the removed handlers use Handles on specific controls, the designer side has to agree. If the controls stay in the designer, they simply become items with no action and should be removed from the menu too; if they are removed there, every Handles reference must already be gone or the form will not compile. I need to look at the designer file for mnuTAG, mnuCadastrarFLV, mnuCadastrarEANITworks, mnuProtocolosUFs, mnuProtocolosReferenciaias, ParametrosCenariosToolStripMenuItem, CadastroCenariosIPIToolStripMenuItem and the rest, and make both sides consistent.

Beyond this form, the target forms (frmMatrizTag, frmGeraEANITWorks, frmMudancaAbertura, frmMatrizReferenciais, the EFD scenario forms, frmRFDprodutividadeEquipeCAT, frmSolicitacaoImposto and others) probably still exist and may be opened from elsewhere, so I will not delete them blindly. Properties like OrigemTela and SerieOrigem were set here before ShowDialog; if another caller relies on them, its behaviour should be checked separately. The Diversos permission flags these handlers read, such as CadastrarFLV and AberturaMudanca, may now have no reader on this form; whether they are still used elsewhere needs a look before anyone prunes them.

A test should pin down that the form builds and loads with none of the retired entries visible, that each kept handler still refuses access with its existing message when its flags are false, and that the "referentials missing between UFs" action, when triggered by a user with MatrizManutencaoSefaz, opens the new consultation form, while a user without it gets the permission message and no dialog.